The world map scene no longer builds against the current shared client library. That library has reorganised several things. The message queue types now sit inside a class rather than a namespace. Some coordinate helpers return their results as out parameters. Material, dig, chat and client-message enum members have been renamed. Map-block cells now come back untyped. Until the map scene catches up, nothing that depends on it compiles. The map scene should build again and behave as before: the same labels, the same message handling and the same dig awards.

The map scene still uses the shared library's old shape. It imports Sydano.Common.MessageQueue as a namespace and switches on message names such as WM_CLIENT_MAPRESOURCES, WM_CLIENT_LOADMAPPIC, WM_CLIENT_BUILDCITY and WM_CLIENT_GATHER. It reads material counts through capitalised MaterialType members. It compares dig results against DigType.Empty and DigType.BoxWood, and it filters the brief chat line on ChatType.Role. Elsewhere the client agent already refers to MessageQueue.Message and MessageQueue.MessageType.WM_CLIENT_DIG, so MessageQueue is now a type with nested members. A plain using directive cannot import a type's nested members, so the scene's unqualified MessageType references all fail.

I want the smallest change that leaves the scene's logic alone. For the queue, a using static directive on Sydano.Common.MessageQueue brings its nested types into scope. Every existing case label and cast then keeps its short form, and I don't have to qualify each one. Qualifying everything would also work, but it adds noise in a switch that is already long.

Most of the other edits are renames I match one to one. In the message switch, MAPRESOURCES becomes FILLRESOURCE, MAPHEROS becomes FILLHERO and LOADMAPPIC becomes UPDATEMAP. ENTERCITYFROMMAP becomes ENTERCITY, BUILDCITY becomes ADDCITY, STARTCOMBATONMAP becomes STARTBATTLE and GATHER becomes AWARDMATERIAL. Each handler body stays as it is, including how it reads wparam and lparam. The four material labels switch to wood, stone, iron and crystal. Mapid2ZoomMapPos now takes out parameters, so the call passes mapId, m_x, m_z, x and z as out. The locals are already initialised, so nothing else there moves. That matches the agent, which already calls LonLat2MapIndex with out.

The dig award deserves care because it depends on enum ordering, not just names. The code treats every DigType below the first box value as a material index. It passes it straight to AwardMaterial as an int and turns the rest into a box index by subtracting that first box value. With BoxWood renamed to WoodBox, both the comparison and the subtraction must use WoodBox. I still need to confirm that the library kept materials numerically below WoodBox and kept the box values contiguous and in BoxType order. Otherwise the cast to BoxType picks the wrong chest. I should likewise confirm that DigType.None is the "nothing dug" value that Empty used to be, so that empty digs still show no animation. ChatType.Text replaces Role in the brief-message filter. I believe it is the kind for spoken player lines, but that needs a look so the banner doesn't go blank or start showing system lines.

The map grid is the other place a type changed. The new guide code reads CurrentMapBlock.Matrix cells into object and checks GetType, so the cells are no longer typed as ObjectOnMap. Where the scene builds its cell list, I cast each cell to ObjectOnMap. An explicit cast throws if a cell holds something that isn't an ObjectOnMap. I'm assuming, probably correctly, that every non-null cell derives from it. A null cell passes through the cast as null, which the loop already has to cope with.

The other files in this update change logging levels, drop the thread abort in the agent, and add the guide and popup helpers. None of them needs anything further from this scene beyond compiling. A test should pin a few things down. First, the scene builds. Each renamed message type should reach its original handler: resources filled, heroes filled, the map picture loaded, a city entered or added, and a battle started. A dig returning None should trigger no award. A dig just below WoodBox should award a material, and WoodBox itself should award box index 0. The four material labels should show the same counts as before.